Calling the create-parent-coverage-option helper more than once for the same policy, parent product code, product code and short name inserts duplicate parent coverages. A repeat call should recognise that the parent coverage already exists and return null, not add another row.

Right now the helper resolves the cov option product through _availableCovOptionProductsHelper and then checks Coverages for a row with matching ParentCoverageProductProductCode, PolicyId, ProductCode and ShortName. The check also requires ParentCoverageId != null. A parent coverage is probably the row without a ParentCoverageId, so the guard only catches child rows. Once the parent exists and there are no children yet, a second call finds nothing and inserts another parent. The comment above the check even admits that a repeat call inserts another coverage.

The fix is to flip the condition to ParentCoverageId == null so the existence check targets the parent row itself, and to rewrite the comment to match. I'd rather not drop the ParentCoverageId condition entirely, because then any child with the same codes would also block creation, and that looks like a different rule. A test should create a parent once, call again with the same request and expect null with a single parent row stored. A second case should confirm that a row with a non-null ParentCoverageId does not block creation. I should also check whether callers treat a null return as a failure.